The match-3 interface controller still depends on the M3 model/view extension namespaces and the Map namespace, which stand in the way of the ongoing namespace cleanup. It should build without them, and callers should be able to hide and disable the board with a normal animated hide without passing a flag.

M3_InterfaceController imports M3_ModelExtensions, M3_ViewExtensions and Map. As part of a wider cleanup, I want this file not to depend on those namespaces. Some extension helpers the file uses, such as collection helpers, probably need to come from Sirenix.Utilities, which several other views are also picking up. I still need to check each call site, SetActiveGameObject included, to see which namespace really supplies it. That way I swap imports instead of rewriting logic here. Removing the old usings and letting the compiler flag what is missing is the most reliable check.

HideAndDisableBoard(bool instant) plays m_hideBoard and then deactivates m_boardRoot. I am giving instant a default of false, so the common animated hide can be called with no argument. Existing callers that pass a value are unaffected. A test should check that calling it without an argument plays the timeline non-instantly and then leaves the board root inactive.